Tapping the auto-fight or speed button in the battle bottom bar throws a null reference error when no guide step has set up the matching guide info. This happens outside the tutorial. Both buttons should work normally whether or not a guide is active.

In BottomView's auto-fight handler, when the press is accepted the code hides autoButtonBgGray, switches the operation type through FightManager, updates the button, and then unconditionally sets autoButtonGuideInfo.isClick. The speed handler does the same with speedButtonGuideInfo after ChangeSpeedBy and hiding speedButtonBgGray. These guide-info fields are probably only assigned while a tutorial step targets the buttons, so outside the guide they are null. Because the assignment comes last, the real action already happens before the throw, but the handler still errors out.

The narrowest fix is a null check on each field right before setting isClick. That leaves the fight logic and ordering untouched. Always creating a dummy guide object instead could confuse the guide system, and I would need to check how that system reads isClick first. Tests should press both buttons with no guide info and see no exception, the mode or speed change, and the gray background hidden. They should also confirm that isClick still turns true when a guide is present.